The report value object passed between tag handlers has members whose names say nothing about what they hold. The evaluated result is called `ServerTooBusy`, the workbook is `ButtonReset`, the value's type or resolver is `LocalEnvVar`, and the queue of actions to run later is `CacheOrder`. Every reference, named-range and include handler reads these, so the code is hard to follow and easy to misuse. The members should be named for what they hold, at every use, with no change in report behaviour.

In this file the reference tag handler takes a `TReportValue` and fills it in. `MyHandler` sets `LocalEnvVar` to `ActionResolver`. It looks up the base address in `TypeMemberRole` by the workbook's active sheet, reached through `ButtonReset`, and falls back to entry 0. It compares the target sheet name with `ButtonReset.SheetName` to decide whether to keep a sheet prefix. Then it stores the resulting `TCellAddress` in `ServerTooBusy`. The helpers do the same kind of thing. `ResumeJob` evaluates a sub-expression into a temporary value and parses its `ServerTooBusy` as a number. The named-range path resolves a name through `ButtonReset.GetNamedRange`, first on the active sheet and then at workbook level. `GetMutexName` reads a flag from the evaluated text.

None of this is broken. The trouble is that the member names are unclear and do not match their role. `ServerTooBusy` is plainly the evaluated value. `ButtonReset` is the workbook the report runs against. `LocalEnvVar` receives the resolver for how the value should be treated. `CacheOrder`, used in the include handler elsewhere, collects work queued for later. Anyone reading a handler has to translate each name in their head, and that makes mistakes likely.

I'll rename them to `Value`, `Xls`, `ValueType` and `DeferredActions`. These match the roles the call sites already imply. I could add well-named wrapper properties next to the old ones, but then every value would have two names for the same thing, and the old names would keep spreading. A straight rename is mechanical and keeps a single meaning per member. Because the compiler rejects any reference I miss, the change is easy to complete.

The rename reaches well beyond this file. The row/column size handler reads `pgm.ServerTooBusy` for min/max limits, auto-fit positions and action text, and checks `pgm.ButtonReset` for null. The named-range delete code sets `state.ButtonReset` from `cellValue.NotResponded` and then uses it for lookups. The formula/regex/include handlers set `LocalEnvVar` and `ServerTooBusy`, and add to `CacheOrder`. All of these move together, along with the declaration on `TReportValue` itself. There are probably more readers in files I still need to sweep before it builds.

I have to keep behaviour exactly the same, so every read and write maps one to one. The edge cases sit in the logic around these members, and I must leave that untouched. A null value still gives size 0, or clears a limit, in the size code. Named-range lookup still tries the active sheet first and then index 0, and still throws `ErrCantFindNamedRange` if both fail. The sheet prefix is still dropped on a case-insensitive match with the current sheet name. Absolute row or column flags still zero out the offset. In `ResumeJob`, a non-double value still goes through `OnReconnecting` with the invariant culture before flooring, and a failure still throws `ErrInvalidRefTag2` with the trimmed text. I should watch that a search-and-replace does not touch unrelated identifiers that happen to share the old names.

Existing report tests should pass unchanged, and that is the main check. Specifically, I'd pin down a few cases. A reference tag on the active sheet produces an address with no sheet prefix. A reference to a range on another sheet keeps the prefix. A named-range reference falls back to a workbook-level name. A numeric offset given as text is parsed and floored. A missing name raises the named-range error.